The code in this Unity component has redundant noise. Awake copies the transform into a throwaway local before assigning SELF, and the color reads cast explicitly to Color32 even though Unity converts Color to Color32 implicitly. I want it tidied up without any change in behaviour.

Right now Awake reads transform into a local named self and then assigns that to SELF. The local is used nowhere else, so SELF can take transform directly. In the serialization code, Background.color and the sr-or-tk color choice are wrapped in an explicit (UnityEngine.Color32) cast. Unity's Color has an implicit conversion to Color32, so assigning to a Color32 variable already calls the same conversion and the cast adds nothing. Both branches of the conditional should yield Color (probably tk.color is a Color as well), so the ternary's type stays Color and still converts implicitly.

I am keeping the Color32 locals rather than reading channels straight from Color. The r/g/b bytes written into data.bg.color and obj.color must still come from the same rounding. A check should confirm that saved colors and SELF match what they were before, and that everything still compiles.